The screen manager has three related problems. Pending screen actions are supposed to be processed every 200 ms, but they currently run only every 200 seconds, so queued work is badly delayed. Going back from a screen that is kept out of the history stack pops the wrong entry: the screen underneath it is dropped and the user lands one step too far back. History entries whose parameters are equal values, such as boxed numbers or strings built separately, are treated as different, so duplicate entries are not recognised. All three should behave as intended.

Start calls InvokeRepeating with REPEAT_COMPUTATION_DURATION_MS, which is 200f. InvokeRepeating takes seconds, so InvokeRepeatingOnStart fires every 200 seconds. The doc comment on the constant even admits this. I'll keep the constant in milliseconds, since its name says so, and divide by 1000f at the call site. I'll also rewrite the comment so it describes the intended 200 ms behaviour instead of warning about the bug. Renaming the constant to seconds would also work, but it would touch anything else that reads it, so the division is the smaller change.

In the back-navigation path, when ScreenHistory.Count > 1, the code hides the caller and always removes the last history entry, then reopens whatever is now on top. A screen whose ScreenData.excludeFromHistoryStack is set probably never added an entry. In that case the last entry belongs to the screen beneath it, and removing it skips that screen. I'll remove the last entry only when the caller is not excluded, so the top entry is the one reopened. ShowInternalScreen appends the reopened entry again. For the excluded case that probably duplicates the top entry, so I should check whether ShowInternalScreen dedupes using ObjectComparer. The Count > 1 guard stays the same. An excluded caller with only one entry in history still does nothing, which may deserve a separate look.

ObjectComparer compares each parameter with !=. Because Parameters holds objects, that is reference equality, so two boxed ints with the same value, or two equal strings built separately, count as different. Switching to the static object.Equals gives value comparison and handles nulls in either slot. The null Parameters array from the one-argument constructor still throws, and the comment keeps saying so.

Tests should check three things. The repeat interval is 0.2 seconds. Going back from an excluded screen reopens the screen directly below it. Entries with equal boxed or string parameters compare as the same.